When a user answers Yes to "save changes?" before leaving a window, and the save then fails (for example, the album folder is missing), the window still closes and the unsaved changes are lost. Instead, a failed save should keep the window open with its edits intact. Tour preview windows should also be released after they close, and the wait cursor reset after an error.

In the Yes branch, the code calls Save_Click and then carries on as if the save worked. The nearby comment says Save_Click copies the album, so afterwards the last-write times of temp\album.pvp and the Pano_Album file named in PreviewChooser.pvp match. When the copy fails, Save_Click reports the error itself but the caller never learns of it, so the window goes on and discards the work. I could change Save_Click to return a result, but it is an event handler and is probably called from other places. The simpler fix is to compare the same two timestamps after the call and return early when they differ. That matches the check that already decides whether there is anything to save, and I will use the same check in the other window's Open and Exit paths.

While I'm here, I'll dispose tourWindow.Form1 after ShowDialog, since a modal form is not disposed when it closes. I'll also set the cursor back to Arrow in the catch block. A test should move Pano_Album away, change the album, answer Yes, and check three things: the window is not disposed, no new dialog is opened, and the change is still in the temp album.